Every data-access method in this controller builds its MySQL connection from a literal connection string typed into the code, and the same pattern repeats across many other controllers. Pointing the application at a different database server, or changing credentials, means hunting through and editing dozens of call sites, and it is easy to miss one. I want every connection the application opens to pass through one shared place that decides the final connection string. That way server or credential changes can be made once, without touching each query method. Existing queries and results must behave exactly as they do today.

Right now each method in this controller, including Get_Admission_Details, Get_Admission_Details_Particular, Get_Data_for_Dashboard_PHC and Get_Uploaded_Reports_Details_OPD_New_Changes, creates a new MySqlConnection from a hard-coded literal. The literal names a server, the root user, and either the his_db or the qms database. Some methods create the connection before a try block and some inside one. Some run plain SQL with parameters, and the save method calls the stored procedure SP_Save_File_Path_for_Uploads_OPD_New_Changes. The connection string is the only thing they all share, and one of two literals, for his_db or for qms, is repeated verbatim in each method.

The cause of the pain is simple. There is no single point through which connection strings flow. Other controllers have the same problem, sometimes against different servers or databases, and some include a Password segment. Changing where the application connects means editing every literal, and a change can easily be applied to some call sites and missed on others.

I am going to wrap each existing literal in a call to a shared helper, CommonClass.getconnection, and pass its result to the MySqlConnection constructor. The literal stays as the argument. I considered removing the literals entirely and looking each one up by a key, such as a name for the his_db connection and a name for the qms connection. That would be cleaner, but it forces me to decide right away how every variant across the project maps to a key. Those variants include different hosts, strings with and without a trailing semicolon, and strings with password placeholders. Keeping the literal as input means each call site stays self-describing and the edit is mechanical. The helper can then decide whether to return the string as-is, adjust it, or replace it from configuration. What the helper does beyond that still needs a look on my side before I rely on it for anything other than a passthrough.

The edge cases mostly concern the helper rather than this file. The strings I pass differ in small ways. Some end in a semicolon and some do not. Some carry a password and some rely on none. The database name varies between his_db, qms and helpdesk_it elsewhere. Whatever the helper does, it must keep the intended database for each call, or a query like the SELECT on phc_patient_visit_for_opd_followup could land in the wrong schema. If the helper throws, the failure happens during connection construction. For methods that build the connection before their try block, that exception now escapes the method, just as a malformed string would have before. I am not changing that handling here.

Beyond this file, every other controller that builds a MySqlConnection from a literal needs the same wrapping. That covers the patient-details, NPS and dashboard controllers and the OnlineModel class, so the behaviour is uniform. Each of those files needs whatever using directive or namespace access CommonClass requires. I also need to search the project for any remaining direct MySqlConnection constructions so none slip past the helper.

A test should pin down that each method passes the helper's result, not the raw literal, to the connection. It should also check that when the helper returns its input unchanged, every query, update and stored-procedure call behaves exactly as before. Stubbing the helper to return a recognisable string and checking the connection's ConnectionString would catch any call site I missed.